The follower-formation code works, but many of its local names make it hard to read and easy to misread. The member comparator is called ById although it orders mainly by the creature's stable key. Single letters and fragments such as bit, t, tw and sk hide what they hold. perRowNarrow holds the capacity of every rank after the first, narrow or not. I want these renamed so each name says what the value is, with no change to behaviour: slot assignment, away and narrow detection, speed smoothing and formation offsets must come out exactly as before.

The group code sorts members with a comparator named ById, builds an index from that order, samples leader speed, decides when the leader counts as away, and flags narrow passages. It then computes each follower's back and side offset in the formation. The logic is sound, and the inline examples spell out the expected numbers. The names are the problem. ById compares StableKey first and the instance id only second, and its own doc comment says the sort is by stable key. Anyone reading the Sort call would think it orders by instance id, and the whole point of the comparator is that the order does not depend on how CompanionController.All lists things.

The other names are just as opaque. In the speed sampling, bit is the horizontal displacement of the leader since the last sample, so moved fits. In the away check, t is the distance threshold compared against the squared anchor offset, and the comment underneath already calls it a threshold. tw is the narrow flag written into g.Narrow, so narrow says it directly. Before using that name I need to check that no other local or parameter in that method is already called narrow. The same goes for threshold and moved, so nothing shadows or collides. In the offset computation, sk is the factor that shrinks distances above height 3000, applied to both rowBack and the rank spacing, so depthScale describes it.

The capacity pair is the most misleading. rowCap is only the first rank's capacity, used once to seed take. perRowNarrow is what every later rank holds, and it equals perRow when the way is not narrow. Calling them firstRowCap and laterRowCap matches how the walking loop uses them.

I am keeping this to renames rather than also restructuring the code, for example by folding the two capacity ternaries together. The narrow branches of both are currently identical, which invites merging. But the first rank differs from later ranks when the way is wide, except with 8 or 9 followers, and keeping two clearly named values makes that asymmetry visible. Every expression, constant and comparison stays as it is. Only identifiers change, and they are all private or local, so nothing outside this file should need an update. A build will confirm that. The surrounding files are getting the same kind of tidy-up, which keeps the naming consistent across the project.

The edge cases are about not breaking anything by accident. The comparator must keep its tie-break on instance id. The away threshold must still use the close-follow start distance when g.Close is set, the minimum of 2, and the 0.6 factor above height 3000. The narrow flag must still default to false when the width measurement throws, and must always count as narrow above 3000. depthScale has to multiply both rowBack and the per-rank step, as sk did.

A test should pin down the outputs rather than the names. For the documented case of 5 followers, MaxRadius 0.5, gap 0.5, stop distance 2 and a wide way, index 4 should give back 3.8 and side 1.125. A narrow case with fewer than 7 followers should give single file, and 7 or more should give pairs. Sorting a shuffled member list should always yield the same slot indices. The away and narrow flags should flip at the same inputs as before.